When the crossmonth and turnover print reports are asked for XML output, the result comes back under the text file name and ignores the XML file name the caller supplied. XML requests should return the supplied XML file name, so callers can find the file they asked for.

The print wrapper for getCrossmonth accepts both xmlFile and fileName but always forwards fileName ?? "" as the output name, so xmlFile is never used. A caller that sets the output to XML and passes a separate XML name gets back the text name instead. The turnover wrapper has the same flaw, so both need the same fix. I'll choose the name from output: if output, upper-cased, contains "XML", forward xmlFile; otherwise forward fileName. I'll coalesce the result to "", and also coalesce output, so a null value in either place doesn't throw.

I'll keep the change inside the wrappers and leave getCrossmonth and GetTurnover alone, since they already take a single file name and the other callers stay unaffected. A test should call getCrossMonthDosFile and getTurnOverDosFile with output "XML", distinct XML and text names, and check that the result equals the XML name.